Several tuning values are buried as bare numbers inside this file. They cover the log file size limit before rolling to a numbered file, the speech synthesizer rate and volume, and the 1024×768 design resolution used for screen scaling. The threshold of dangerous key presses elsewhere is the same kind of value. Anyone adjusting behaviour has to hunt through code. These values should live in one central settings place so they are easy to find and change consistently.

Right now the log rollover loop compares fileSize against a literal 576 * 1024 and keeps incrementing counter until it finds a numbered file that is missing or under that size. The speech setup hardcodes Rate = -2 and Volume = 100. ScaleWidthFactor and ScaleHeightFactor divide by 1024.0 and 768.0. The dangerous-key check in another class uses a literal 3. None of these is wrong today, but they are magic numbers with no single home. I'll point each one at a named constant on ProgramSettings. That keeps the call sites readable and lets the values be tuned in one spot without digging through the code. I prefer this to user-editable settings because these are design constants, not per-user preferences.

The constants must keep the exact values: 576 * 1024 for the log limit, -2 and 100 for speech, and 3 for the key threshold. The scaling divisors must stay floating point, otherwise integer division would truncate ScreenWidth / 1024. I also need the rate type to match what the synthesizer's Rate property accepts. A test should check that the scale factors still come out at 1.25 for a 1280-wide screen, and that rollover still starts once a file exceeds the limit.